A view model that has been cleaned up but not yet garbage collected still receives Mediator messages, because the Mediator only notices when the object itself is gone. Cleaned-up view models should stop receiving messages at once, so stale handlers do not run on discarded state.

Right now a registered callback whose target is a view model keeps that target in `_weakTarget`. `IsAlive` reports true whenever there is no weak target or the weak reference is still alive. `Invoke` bails out only when the weak target has been collected. Between a view model's cleanup and its collection, which can be a long time, it keeps receiving `NotifyColleagues` calls. `ViewModelBase` appears to expose its own `IsAlive` flag, so I'd like the Mediator to respect it, though I still need to confirm what that flag tracks and where it gets cleared.

I'll make `IsAlive` also look up the target as a `ViewModelBase` and require its `IsAlive`. Targets that aren't view models keep the old behaviour, and strongly held lambda closures with no weak target stay alive. `Invoke` then also returns when `IsAlive` is false. That means cleanup code elsewhere that prunes dead entries by `IsAlive` would drop these too, and that needs checking. A test should register a view model, clean it up while keeping a strong reference to it, notify, and assert the handler doesn't run. A second test should confirm that lambdas and non-view-model targets still receive.